The settlement-term parameter set IDs "126341" (forward terms) and "126340" (spot/delivery-time terms) appear as bare string literals in many view models and helpers. The wanted outcome is one named reference per set, so the meaning is clear and the value cannot drift between call sites.

Right now this view model fills dstlTxnDdlnCdList at construction by calling ParamHandler.Instance.GetParamBySrcEntId with the literal "126341". The same literal recurs in field initializers, property setters that look up a description through GetParamNmBySrcEntIdAndVal, the exhibition-period list that strips "39", "40" and "00", and the term helper methods. "126340" shows up wherever spot terms are loaded and "99" is removed. Nothing in a bare number says forward versus spot, and a typo would just return the wrong or an empty list without complaint.

I'll point every call at named keys in ParamKeys, a forward-term key and a plain delivery-term key. Those need to be defined with exactly the current string values. Files that don't already import the namespace holding ParamKeys need a using directive. The other files that change alongside this one get the same treatment. Behaviour has to stay identical: each lookup still hits the same set. So a test should check that the two keys equal "126341" and "126340", and that the term lists and descriptions come out the same as before.